The social reward buttons (Facebook, Twitter, YouTube) and the rate-us button have no test coverage. We need a test confirming three things. Each page opens and pays its coin reward once, and pressing again gives nothing. Rating opens the store page and marks the current version as rated. A regression in how these rewards are granted would otherwise go unnoticed.

The shop tests already exercise the main menu scene through the host, clicking buttons by name and reading persistent data. The social panel is being built into that scene alongside the garage, loadout and prizes. So I can click "FB Button", "TW Button", "YT Button" and "Rate Button" the same way. Facebook opens the app address first and then falls back to the web page, so I advance 30 frames after the click. That gives both URLs time to land in Player.OpenedURLs. Then I assert both are present, the coins are 100, and the done flag is set. The flag is spelled "FacbookDone" in the data, and I keep that spelling. Clicking Facebook again and advancing frames must leave coins at 100.

Twitter and YouTube should then bring the total to 300 with "YoutubeDone" set, so each page pays 100 here. For rating, I check that the Android feedback URL was opened. I also check two flags: "AppRated" with the bundle version appended, read through WELTAREXNativeUtilities.GetBundleVersion rather than a hard-coded version, and "AppRatedEver". Together they pin down both the version-specific and the lifetime record.